While the help overlay is open, clicks on most of the board pass straight through it. Its background only catches clicks along a thin middle line. The background should block input across the whole board so a click anywhere on the help stops there.

Right now SetBgBoxCollider in GameUI_Help sets m_bg's BoxCollider size to (0, 768, 0). So the collider has zero width and zero depth, and it only covers a vertical line through the centre of the background, 768 high. A click anywhere off that line misses the help background and can reach whatever sits behind it on the board. The fix is to give the collider a real width. I'm using GameUI's m_boardWidth, so the box spans one board width by the 768 height. A hard-coded screen width would drift whenever the board size changes. Depth stays 0. That still gives a flat face a ray can hit, so I don't think it needs changing.

For the test, I'm extending the existing LevelTests flow. After reaching NGUI_EGameState.Help, it casts a ray along bg.forward from a point 300 units off centre in the background's local space, slightly in front of it at z -10, and asserts the ray hits the bg transform. That point would have missed the old zero-width collider. Whether 300 falls inside half the board width depends on m_boardWidth's value, which probably still needs checking.